The match browser looks up each match's game mode by indexing GameModeManager.items directly with the match's gameType. That happens both when it draws the mode column and when it sorts the list by mode. The browser should get the mode name the same way the rest of the client resolves a game type, so that listing and sorting stay consistent with how modes are now looked up.

Right now MatchMakerGUI reaches into GameModeManager.items[info.gameType] to label the mode column. The mode sort does the same through activeMatches[i].gameType and activeMatches[l[j]].gameType. That ties the browser to items being an array or list whose index equals the game type value. Alongside this, code elsewhere is being reworked; friend joins now pass activeGame.sessionID instead of id. So the lookup should go through one accessor, GameModeManager.getItem, rather than raw indexing. I would rather not keep the index and add a bounds check here, because that spreads the mapping rule across callers.

The sort still compares names with String.Compare, so its order only changes if getItem returns a different item than the old index did. I still need to check what getItem returns for an unknown gameType, since a null would throw on .name in both the label and the comparison. Other direct uses of GameModeManager.items probably need the same change. A test should list matches of several modes, check the mode column text, and check the order after sorting by mode.